The "not selected" placeholder id -666 appears as a bare literal throughout the data and business layers of the Karta Zajištění module. It shows up in currency id setters, validation checks, filter handling and the placeholder item in code lists. The value should be defined once and referenced by name, so its meaning is clear and the checks cannot drift apart. Behaviour should stay exactly as it is.

Today the ArvMenaId, NcvMenaId and HrlMenaId setters each compare the incoming value against the literal -666 and store null when it matches. Change detection still uses the raw value. The same literal is repeated in other entities' currency setters, in the validation of Kraj/Okres/Obec/KatastralniUzemi and bank type, in GetValidId, in the filter helper, and in the code-list factory that forces the placeholder item's id to -666L. Nothing says these are the same concept. A typo in any one of them would quietly split "not selected" into two values.

I will point all of these at cNotSelectedItemId on ZakladniEntita. Entity classes can use the short name, and the Bll helpers qualify it. Only the literal changes: the order of mIsChanged versus the null mapping stays the same, so assigning -666 over a null id still marks the record changed. The constant's type needs a look. SetForceIDEx previously took -666L, and the setters compare against int?/long? values, so it must convert implicitly in both places and work as a constant pattern in the switch in GetValidId. A test should check that each setter still maps -666 to null, that the change flag still behaves as before, and that the placeholder item keeps id -666.